When an upgrade has been ready for a while and the player then upgrades, the next level's cooldown comes out shorter than its designed time, because the time spent waiting gets taken off it. Each new level's cooldown should start from its full design time, on both client and server.

In UpgradeObject.AssignValues, the new level's cooldown is added onto whatever CooldownUpgrade holds. After the cooldown ends, CooldownUpgrade probably keeps counting down past zero while the upgrade sits ready. A value of -5 plus the next level's time then gives a cooldown 5 seconds short. Resetting the field outright would fix this, but the += suggests a leftover positive value is meant to carry over. So I clamp only the negative case to 0 before adding and keep any positive remainder as it is. At exactly zero the behaviour is unchanged.

The battle test should pin this down. Before pressing upgrade, I force CooldownUpgrade to -5 on both the client home and ServerHome(). After the press and half a second of run time, the cooldown on both sides should lie within one second below DesignHelper.GetDesignOverall(2).TimeToNextUpgrade, not about five seconds under it.